The per-character entries in the barcode pattern tables use a type called `SelectionEditor`. The name says nothing about what the type holds: a character, its numeric value, and its bar and space width pattern. Anyone reading or extending a 1D barcode, such as this table with values 0 to 31 and a `'*'` start/stop entry, has to look up the class to learn what each entry is. Please give the type a name that matches its role, everywhere it is used. Encoding, checksums and rendered output must stay exactly the same.

Today this constructor fills `cancelCache` with one `SelectionEditor` per character. Each takes the character, a numeric value and a byte array of element widths. The digits map to values 0 to 9. The letters B through Z, skipping A, E, I and O, map to 10 to 31. `'*'` is the start/stop entry, with value 0 and its own nine-element pattern. The comment above the table already says what the entries are: patterns for every character `GetDataToEncode` can emit, plus the start and stop symbols. Only the type name hides that.

The problem is naming, not behaviour. The same type backs every 1D barcode in `Mivoza.Pdf.Graphics`. `Pdf1DBarcode` declares `cancelCache` as a `Dictionary<Char, SelectionEditor>`. The checksum loops read `element.CopyMemory` from it. `OrderRegistry`, `SplitQueue` and the Code 128 start-symbol lookup all pull entries out of it. None of those names suggests a barcode symbol. So I want the type renamed to `BarcodeSymbol`, which says directly that it is one symbol of a barcode with its value and width pattern.

I considered a smaller move, such as a `using` alias or a thin subclass under the new name. Both would leave two names for one concept, and readers would still meet `SelectionEditor` in the dictionary declaration and in the internal `PublishTemplate` property. A plain rename of the class and every reference is cleaner. It is also cheap, because the type is used through `cancelCache`, which is internal. I am deliberately keeping the scope narrow. The field stays `cancelCache`, and the member `CopyMemory` and methods like `OrderRegistry` and `SplitQueue` keep their names. Those names are unclear too, but renaming them touches far more call sites and belongs in a separate step.

Several places have to change together or the build breaks. The class declaration itself is one. `PublishTemplate` names the type fully qualified as `Mivoza.Pdf.Pcl.SelectionEditor`, so its namespace stays `Mivoza.Pdf.Pcl` and only the simple name changes. Then come the dictionary field and its initialisation in the `Pdf1DBarcode` constructor, and the locals in `OrderRegistry`, `SplitQueue`, the Code 128 start-symbol lookup and `GetDataToEncode`, and the checksum loop. Last are the table constructors for each symbology. Those include the two-entry table with `'0'` and `'1'`, the digit table with a `(char)255` start/stop entry, the four-entry A–D table, the `'1'`/`'E'` table, and the extra `'ÿ'` pattern in the parity-based barcode. Beyond these, there may be more files that construct or mention the type, and a project-wide search for the old name is needed before I call it done.

Edge cases are mostly about not touching data while editing. This table has 33 entries. Every value, character and width array must come through byte-for-byte, including the `'*'` entry that shares value 0 with `'0'`. The `'ÿ'` and `(char)255` sentinel entries must keep their odd keys. Because `cancelCache` is indexed by `char`, a slip in a key would only surface as a missing-key exception at render time, not at compile time. Anything that sets `PublishTemplate` from outside the barcode classes must also switch to the new element type.

For testing, a successful build across the solution is the first check, since any missed reference is a compile error. Beyond that, a test should encode a fixed input with each affected symbology and compare against known output. It should check the checksum value summed from `CopyMemory` and the sequence of bar widths produced for each symbol, so that the rename provably changes nothing in encoding or drawing.